The Emap analysis panel has Browse and Delete buttons, and they need to behave as users expect. Browse should let a user pick an image file, make it the current emap, add it to the saved list of emap files, and show it at once as a new thumbnail. Delete should remove that image from the saved list and from the thumbnail strip. Right now this round trip is probably not working end to end, and nothing checks it. A wrong result corrupts the user's saved emap settings or leaves stale thumbnails in the panel.

The panel reads and writes its state through `Rhino.ApplicationSettings.EmapAnalysisSettings`. That means the current `FileName` plus the list from `GetFileNames`/`SetFileNames`. It shows one `Drawable` per known image and has `ImageButton`s whose tooltips are "Browse" and "Delete". I still need to check how the Browse handler currently updates the settings and whether it rebuilds the thumbnail strip. My guess is the panel builds its thumbnails once and does not refresh them when the list changes. Delete probably has the same gap: it may change the settings without removing the visual, or the reverse. The fix belongs in the panel. Browse should set the picked file as current, append it to the list, and add a thumbnail. Delete should drop the current file from the list and remove its thumbnail. Settings and UI should be updated through one path so they cannot drift apart.

Edge cases I want to handle: the user cancels the file dialog, so nothing changes. The user picks a file already in the list, which should not create a duplicate thumbnail. The user deletes the current file, which needs a sensible new current value. The user deletes the last remaining file. The panel may also be open in more than one document, which is why it is looked up by `RuntimeSerialNumber`.

The test runs under the headless Eto platform. It hooks `HeadlessPlatform.Showing` to answer the `OpenFileDialog` with a freshly written 4×4 PNG in the temp folder. It clicks Browse and checks that `FileName` equals the file, that the list contains it, and that the thumbnail count went up by exactly one. It then clicks Delete and checks that the list no longer contains the file and that the count is back to where it started. Thumbnails are counted by exact type `Drawable`, so other controls that derive from it are not counted. Because the test changes global application settings, the finally block unhooks the dialog handler, closes the panel, sets `FileName` to the first entry of the saved list, restores the original list, and deletes the temp image.